Several of the small UI helper behaviours in the game client have no test coverage: AutoLoadEffect, Raycast4Response, DebugUILine, MCGuideStep, MCLanguageSetting, TextFontSwitch, Delay, DontDestroyOnLoad, SpanLuaBehaviour, and the update screen's confirmation popups. Nothing currently catches a regression in where effects are placed and how they are sorted, in which object takes a tap, in how translated labels are applied, or in whether the update popup retries or quits. I want tests that pin down what each of these does today, so that later refactors of the UI layer cannot quietly break them.

The existing tests in this class drive components through a shared harness. Start gives a run that can advance frames and capture logs. Bundle and Lua stage assets and scripts. Rect builds RectTransforms. StandIn.Build lets me set serialized fields before Awake runs. Mouse and Pointer synthesise input. I can cover the missing components with these same tools and need no production change. Each test should build the smallest scene that exercises one behaviour and then assert on state the player would notice.

For AutoLoadEffect, the component reads its parallel arrays on start, so I build it inside StandIn.Build with a "fx_star" bundle, a parent path of "Top/FxRoot" and a position. I then check four things: the Lua panel's AutoLoadEffectFinished callback fires, the instance sits under the right transform, it has that local position, and it is on the UI layer. Sorting needs a renderer, so I add a ParticleSystemRenderer afterwards and call SetPanelOrder(20). With orderDelta empty I expect the effect at 21, one above the panel. In the same scene, UIDepthManager should report the depth it was given and switch the panel's Canvas to overrideSorting.

Raycast4Response and DebugUILine both concern raycasting over UI. I could rebuild a tap scene here, but NavigationTests already has SceneRoot, Building, Listeners and Tap, so I reuse them. The point is that an invisible full-screen blocker swallows the tap, so Nav.Tap is not logged. Once the blocker is deactivated, the same tap reaches the building. For DebugUILine I click once off the Image and once on it, and only the second click should log "Log: EventSystem".

The Lua-facing helpers need globals stubbed before use. MCGuideStep should register a scene object by stepID, and Register should attach the component to a button. OnClick should call GuideManager.NextStep with the id. Remove should clear the lookup at once but destroy the component only a frame later, so I advance a frame before checking. Destroying a registered object should also drop it from the table. MCLanguageSetting should take its text, size and offset from TranslateTool after a frame, and the offset is added to anchoredPosition.x. TextFontSwitch depends on the global AppConst.Language. ChangeLanguage(English) should set it to 2, and I restore it to 4 in a finally block so other tests are not affected by leaked state.

The timing and drag cases need care. Delay should hide its object on the first frame and show it again only once Time.time reaches delayTime, so I bound the wait with Until rather than counting frames. For SpanLuaBehaviour, a start yaw of 30, a drag delta of 5 and a speed of 2 should give 20, so the drag subtracts delta times speed. After endDrag, resetting the model to zero must leave it at zero, which shows the rotation stops once the drag ends. DontDestroyOnLoad needs a real scene load, so I load a Town scene from a bundle and check that the unmarked object is gone while the marked one survives.

The two UpdateUI popups only appear in the full startup flow, so those tests use GameRun instead of Start. Disposing the player's servers should bring up the two-button popup: the left button retries and the popup comes back, and only the right button requests quit. A failed SDK start, sent through ReceiveMsgFromSDK, should show the one-button variant with message 12 and the centre confirm button, and clicking that button requests quit. Small lookup helpers for the popup keep these tests readable.